The update manager calls Thread.Abort on an earlier update thread whenever a new check starts or one is stopped. That call is not supported on newer .NET runtimes. A second problem is that the log line for the language update status prints the application result instead. Both should be fixed so the manager runs and its log is accurate.

When a check starts while _updateThread is still set, the manager calls _updateThread.Abort() and then nulls the field. It does the same in the stop path. On current .NET, Abort throws PlatformNotSupportedException, so restarting or stopping fails instead of replacing the thread. A sibling manager makes the same change, and its comment says an earlier thread has only queued its check, so it can simply be dropped. I plan to remove the Abort calls and keep clearing the reference. I need to confirm that here too the earlier thread only queued work and does nothing harmful if it finishes late. Cooperative cancellation with a flag would be heavier and is probably not needed.

Separately, the CheckCompleted logging prints result.AutoUpdateResult on the "Language Update check status" line. It should print result.LanguageUpdateResult. A test should restart a check while one is pending and confirm that no exception is thrown. It should also check that the language log line reflects LanguageUpdateResult.